AccountProbability splits the 0..1000 range between PVP equipment items, but it weights each item by its MinNum, and it overwrites that same field. Calling it twice on one list therefore gives a different split. Each item's share should follow its SpringScale and stay the same across repeated calls.

Right now the first loop adds each item's SkillInfo.MinNum into springSum. The method then overwrites MinNum and MaxNum in place to lay out the trigger ranges. So on entry MinNum serves as a weight, but after one pass it holds a range boundary. A second call on the same ArrayList sums those boundaries and produces a different split. The comment even admits this. SpringScale is the field that is meant to be the weight, and the method only reads it, so summing it makes the sum stable across calls. I'm changing only the summing loop and not adding a guard or a copy of the list. The later per-item range calculation probably already uses SpringScale, since the comment's example reads it that way, but I'll check that.

The header comment has to be rewritten so it says SpringScale is the weight and repeated calls give the same split. The null check stays. springSum is a float, so the factor keeps its fraction. A test should build two items with SpringScale 2 and 3 and check the ranges 0-399 and 400-1000. It should then call the method again and assert the same ranges. A zero total SpringScale still needs a look, because it would divide by zero.